Several movement rules misbehave near the grid's edge and in a couple of special cases. When nothing blocks a tile before the edge, a push, a taxi ride or a magnetic pull crashes on a missing collision. Tiles also refuse to enter the last row or column. A hand shot straight down through a one-way box is not remembered, so the robot's later passage is never recorded. A floating robot gets swept along with a magnetic group. Tiles should move right up to an open edge, and these rules should behave consistently in every direction and state.

Right now `FindCollision` returns null when it scans all the way to the grid's edge without hitting anything. `PushToDirection` takes that result and calls `GetNeighbourTile` on it straight away. `DistanceToCollision` reads `collision.X`. `TileTaxiBox.PushPlayerWithTaxi` and the magnetic group's distance check both pass it into `DistanceToTile`. Any level with an open side therefore fails with a null reference instead of letting the tile slide to the edge. Even if that were fixed, `MoveTileToNewLocation` compares against `GetUpperBound` with `>=`. GetUpperBound is already the last valid index, so the last column and row get rejected and logged as out of bounds.

I don't want each caller to invent its own "no collision" handling. My plan is one helper on `Tile` that returns an empty tile sitting just past the grid edge in the given direction: x of -1 or `World.Width`, or y of -1 or `World.Height`. Every caller falls back to it with `??`. The distance arithmetic then works unchanged, because the edge tile is exactly one step beyond the last cell. The walk-back loop in `PushToDirection` steps back from the edge onto real cells and stops at this tile, as it already does. The bounds check becomes `>` so that the final index is accepted.

The taxi is trickier. Its nearest-collision scan only takes the collision tile when the tile in the player's line is a Player or a TaxiBox. Other filler cells lower the distance but leave the original collision in place. With an edge collision in play, I think the right rule is to take whatever tile really occupies that grid square. I still need to check whether `tileInPlayerDirection` can ever point off-grid there, because I'm indexing `Tiles` with its coordinates. The magnetic group also has a separate bug. Its flood fill excludes walls and `TileType.Player`, but not `TileType.FloatingPlayer`, so a floating robot next to the group joins it and gets pulled. I'll add that type to the exclusion.

For the one-way box, the Down branch of `FindCollision` calls `CheckCollision` without `isHandShooting`. The comment there even admits that downward shots are treated as normal movement. As a result, `TileOneWayBox` never sets `_handPutThrough` for downward shots, and the robot passing through afterwards is never recorded as `MovedThrough`. I'll pass the flag through like the other directions do. While I'm there, `IsTraversable` sets the flags even when the box isn't traversable, for example when the orientation doesn't match. I'll require `traversable` for both branches so that a blocked attempt marks nothing.

There are some edge cases to keep in mind. A robot already in the last column, pushing further outward, should just return false and stay put. The ignore-boxes loop in `DistanceToCollision` can now end at null and must fall back to the edge before it computes the distance.

The tests should pin down each of these behaviours. For the one-way box: a grab followed by a move down through it carries the robot past the box and marks the box `MovedThrough`. For the floating robot: the magnetic group moves while the robot stays in its own square. Then one combined edge test. First, a box pulled into the last column lands there, and a further push right fails. Second, the taxi carries the robot up into the top row once the top wall cells are removed. Third, a magnetic group whose side is open to the edge is pulled as far as the robot allows.